When a received transfer has lines without a real lot, those lines can still be treated as carrying a lot, so lot records may be created for them. This can also keep a multi-line transfer from being applied cleanly. Lot records should be made only for lines with a real lot number and lot date, and every line should still be applied.

In the loop that applies each received line, the code records the daily product movement first. It then calls stk1.Set_AddIrrlevantLotes whenever column 14 (lot) and column 15 (lot date) are both not an empty string. The comment states the intent: lots are recorded only when both values are present. An unset lot probably does not always arrive as "". It may be "0" or a null-like cell. A string test lets those through, or may fail on the comparison itself. In either case a line with no lot is treated as lotted, which can derail the rest of the transfer.

I'll make the lot test numeric with Val(...) > 0, the same style as the size/color check just below it, which records when either value is above zero. The date test stays a string test. Val returns 0 for codes that start with a letter, so I should check whether any lot codes are alphanumeric. A test should insert a two-line transfer whose lines have no lot, apply it, and assert that both products' stock and the movement history reflect both lines.